Vehicle records carry no mark or model, so the screens and the Web API cannot show or edit which company's model a vehicle is. Vehicle should also be usable wherever the other state-carrying records (Flight, Tour, Reservation and others) are handled as one group.

Today Vehicle derives only from NotifyingRecord. It holds Capacity, Code, its deposits and periods, and a nullable vehicle type id, and every property goes through Set so the screens get change notification. I am putting StateObject on Vehicle the same way as on Flight, Tour, Reservation and the other records, so shared code can handle them all alike. I still need to check that Vehicle actually satisfies whatever StateObject requires. I am also trimming the namespace prefix from the header comment to match the other records.

Mark is a plain string. Model is a VehicleCompany reference, following how the class already exposes related records such as the VehiclePeriod list, rather than a bare id. Both are new backing fields written through Set, so binding keeps working. Model can be null. The Web API mapping and any database mapping probably need a look so the new members serialize or persist. Tests should check that setting Mark or Model raises change notification, that Vehicle is accepted as a StateObject, and that a round trip keeps both values.